The BackupStorage static constructor does not compile. It reads indexLocationPath, dbDirectory and dbMaster from ConfigurationClient.GetValue into string fields, but GetValue no longer returns a string. Backups need these three paths to run, so the constructor should read them as strings again.

The static constructor of BackupStorage creates a ConfigurationClient and assigns three GetValue results, one for DigitalStorage/indexLocationPath and two for Backup/dbDirectory and dbMaster, directly to string fields. The client probably returns object now, so the implicit conversion fails to compile. The new RestoreSQLStorage constructor reads the same three keys from the same client and applies an explicit (string) cast to each. I do the same here so both storage classes read configuration the same way.

A direct cast throws if the service hands back a non-string. Casting with "as" or calling ToString would hide that and pass a null or odd path on to the backup code. A null value casts cleanly to a null string, so behaviour for missing keys stays as it is. A test should load BackupStorage against a configuration that holds the three keys and check that the fields carry the configured paths. Any other caller of GetValue in the project probably needs the same cast and is worth a look.